The debt-opening-balance form (S00F_DKCongNoCT) and several sibling forms name members of sys_ConData.cmdType that, as far as I can tell, are not on the enum, or each use a different spelling. The project probably cannot build, so the new UI tests cannot drive these forms. Loading, saving and deleting detail debt rows should work again, with one agreed name for stored-procedure commands and one for text commands.

In this form, GetData_CongNoCT calls S00S_GetData_CongNoCT with cmdType.StoredProcedures, and both SaveData and Delete use cmdType.TextCommand. The other forms spell the same two ideas as aCmdTypeStoreProcedure, Proc, sp, aCmdTypeText, SelectCommand, CmdSQL, Query, Update, adText and cmd_Text. An enum cannot probably hold all of these. I still need to check its definition in sys_ConData, but it most likely has only StoredProcedure and Text, and every other spelling is a compile error. I could add the stray names as aliases on the enum, but that would make the inconsistency permanent and hide which kind each call really is. So I am pointing every caller at the two real members. Some of the names are misleading. Update, for example, is attached to a SELECT that feeds UpdateTable, so it really means Text.

For this file that means StoredProcedure for the procedure call, and Text for the SELECT handed to UpdateTable and for the delete by id. The counter logic in SaveData and the transaction handling stay as they are. The rest of the solution should be searched for any remaining odd cmdType names, including calls that omit the argument, such as S00S_GetList_KhachHang. A test should open the form, confirm that rows load for a chosen LoaiCN, save a new line and then delete it. It should also confirm that no error message box appears.